The battery tests start runs by calling BatteryManager.RunBattery directly from the test thread, not inside a simulated frame. Runs started this way may behave differently from how a real game starts them. Starting a battery from a test should go through the same frame context the rest of the scene simulation uses, so the tests exercise realistic behaviour.

Right now each test calls BatteryManager.RunBattery straight away, passing either a shipped battery from BatterySerialization.GetBattery("Welcome") or an inline BatteryInfo, plus scene.MenuManager and null. It then calls scene.Settle() and checks scene.Screen(). Because the call happens outside any frame, whatever RunBattery does synchronously before its first await probably runs without the frame state the scene harness normally sets up. That can hide or cause ordering problems a real player would not see.

I want the test scene to own how a run starts. For the common case of a shipped battery, a scene.RunBattery(name) helper reads cleanly. For the inline BatteryInfo with a switched-off stage, I wrap the same RunBattery call in scene.RunInFrame and capture the task in a local. The scene helpers need adding or checking elsewhere. The existing assertions on headerText and on clicking continueButton stay the same, and should keep passing once runs start inside a frame.